The update installer builds its download folder from its own lookup of the local application data path, with "MELBERA" and "Updates" appended. Other app data may be located elsewhere, so updates could end up apart from the rest of MELBERA's files. Updates should sit under the app's single shared data folder, so every component agrees on where MELBERA keeps its files.

Right now UpdateService asks Environment for LocalApplicationData, appends "MELBERA" and "Updates", creates that folder, prunes old version folders with CleanupOldUpdateFolders, and then builds a per-version subfolder. Hard-coding the root here means the updater will not follow any change to where the app keeps its data. Another file in this change is also moving literal strings into shared members, such as DiagnosticsService.UnknownIp and SessionExpirationCoordinator.ExpiredMessage. So I will take the root from the shared MelberaDataFolder.FullPath and append only "Updates". I will not add a second helper inside the updater.

The rest stays as it is: Directory.CreateDirectory, the cleanup call, and the SafeVersionSegment subfolder. Whether FullPath resolves to the same place as before on existing installs still needs a check. If it differs, update folders already downloaded to the old location would be orphaned and the cleanup would not see them. A test should assert that the update root equals the shared folder path joined with "Updates".